The process-image test for a BK9105 coupler with a complex terminal only covers the 24-bit rounding rule on the input side. The complex terminal is set up with 24-bit inputs but 16-bit outputs, so nothing checks that 24-bit output channels also take whole words and push the digital outputs after them further along. A mistake in the output-side calculation for wide channels would go unnoticed. The test should describe a complex terminal that is 24 bits wide on both sides, and it should check the resulting output ranges, digital output placement and output total.

The test builds a Report with four BK9105 terminals: three digital ones and a "Complex" one at position 1. It runs ProcessImageIO and then reads start and end words and bits from getTerminals, along with the two totals. The complex terminal is configured with 24 and 16 in the two arguments that are probably the per-channel input and output widths. Its own comment says that from word 2, 24 bits a channel take whole words. The input side reflects that: two channels span words 2 to 5. The output side is only 16 bits wide and spans words 2 to 3, which fits exactly with no rounding. So the rule that a 24-bit channel uses two full words is only exercised for inputs.

I want the same rule checked on the output side. The simplest way is to change the complex terminal's second width from 16 to 24. I will not add a separate test case, because the existing layout already has digital outputs following the complex block, and that is where a wrong word count would show up. Keeping one scenario also keeps the input expectations as they are. The input words 2 to 5, digital A at word 6 bits 0 to 3, B ending on bit 15 and D starting word 7 should all stay the same, since only the output width changes.

The new expectations follow from the same arithmetic. The complex outputs span words 2 to 5, mirroring the inputs. B's 12 output bits then start at word 6, and D's two bits land at word 6 bits 12 to 13. The output total becomes 2 + 4 words + 14 bits in 1 word, which is 7 instead of 5. The input total of 8 stays as it is. The comments describing the layout also need updating so they no longer mention 16 bits in 2 words or word 4.

The useful edge here is that the digital outputs pack into the first word after the complex block rather than overlapping its second half. The D assertion pins that down, and the total of 7 pins down that 14 bits round up to one word. If the production calculation treats output width differently from input width, these assertions should fail.